The project-library code does not agree on what a library's access mode is called. Across the configuration code the same library states are checked under different names (ReadWriteLibrary, ReadOnlyLibrary, Linked, ReadOnly, EditableStation, Read, Master and others). Error kinds are also referenced under names that no longer match the current error catalogue. The library code should use the current LibraryMode values Use, Show, Edit and Protected, and the current error types. Behaviour must stay as it is: only editable libraries accept drops and appear as writable, and a failed library import is reported as an import error with the filename.

In this file, the property that lists writable custom function block libraries filters CustomFunctionBlockLibraries by LibraryMode.ReadWriteLibrary. The drag-over handler sets the drop effect only when the target library is ReadWriteLibrary and the dragged factory's library is ReadWriteLibrary or ReadOnlyLibrary. The drop handler also requires ReadWriteLibrary before it copies the factory with Activator.CreateInstance and carries GuiConfiguration over. Both file-handling catch blocks pass ErrorTypes.ConfigurationApiProjectLibrariesErrorAccessingFile to MeldaRoError.Throw. These names do not fit the LibraryMode and ErrorTypes vocabulary the rest of the code is moving to, so this file has to follow.

I map each old name onto its current equivalent and keep every condition the same. ReadWriteLibrary means the library the user may edit, so it becomes Edit. ReadOnlyLibrary is a library that can be viewed but not changed, so it becomes Show. That keeps drag-over working: factories from editable or viewable libraries can still be dropped into an editable one, and factories from other libraries, probably Use or Protected, still get no drop effect. I could add compatibility aliases on the enum, but that would keep two vocabularies alive, which is the problem I am fixing. All the checks here are equality tests, so the order of the enum members does not matter in this file. Elsewhere, HidePageInExplorer compares with less-than against Show, so the member order probably needs a look.

The file-access failures become ErrorTypes.ImportLibraryError, with the filename still passed as the argument. The other files that use library modes and group, function-block or custom-block error types need the same renaming. A test should confirm that only Edit libraries count as writable, that drag-over and drop accept a factory from an Edit or Show library into an Edit target and refuse other combinations, and that an exception while reading a library file is raised as ImportLibraryError carrying the filename.